When a TimeSpan is bound as a parameter value, its string form uses space padding, so 9:05:03 is sent as " 9: 5: 3". That is not a valid time string. Cloned parameters also lose their stored value byte length. Both need to behave correctly.

When m_oValue is a TimeSpan, the conversion builds the string with "{0,2}:{1,2}:{2,2}". That right-aligns each part with spaces, so single-digit hours, minutes or seconds come out as " 9: 5: 3" instead of "09:05:03". Anything that parses a standard hh:mm:ss time will probably reject or misread it. The fix is to use the zero-pad custom format "{0:00}" for each part, which gives two digits. It still takes only Hours, Minutes and Seconds, so days and fractional seconds are still dropped, and I am not changing that here. A test should check that 9:05:03 becomes "09:05:03", and also check a value where every part already has two digits.

Separately, the clone routine copies m_explicitType, m_inferredType, m_bUserSpecifiedSize and m_oValue but not m_iValueByteLength. The copy keeps the value but loses its byte length. I will copy it next to m_bUserSpecifiedSize. A clone test should check that the byte length on the copy matches the source.